The player respawn code, like several other scripts, carries redundant casts on Instantiate results, which add noise and IDE warnings. The scripts should read cleanly without these while respawn and spawning behave exactly as they do now.

In the respawn coroutine, after waiting spawnDelay, the player is lifted 1.35 units. A copy of spawnPrefab.gameObject is then instantiated at the player's position and rotation, and the result goes through "as GameObject". Because the argument is already a GameObject, Instantiate resolves to the generic overload and returns a GameObject. The cast is a no-op. It also reads as if a null result were possible, which misleads. I'll drop the cast and keep the argument as spawnPrefab.gameObject. Passing spawnPrefab itself would change the return type to whatever spawnPrefab's declared type is, and that is not what I'm after.

The same cleanup belongs in other scripts. In ObjectPooler I'll drop the explicit (GameObject) casts, and in BossAttack and MonstersGlobalAtk the "as GameObject" casts. Two smaller tidy-ups go along with it: the doubled .gameObject.gameObject in ShootController and the extra parentheses around KeyCode.Escape. None of this should change runtime behaviour. A quick check should confirm three things: the project compiles, respawn still spawns the clone at the raised position, and the pooled objects still spawn inactive and the enemy bullets still spawn parented as before.